Bulk export of fee receipts to PDF goes wrong for the head-with-detail receipt layout. Each PDF should hold one receipt, but the head detail data is prepared only once, from the receipt number typed in the form, so the exported receipts show the wrong details. Each exported PDF must carry its own receipt's head details. Separately, opening the fee refund screen in the second language should set the menu caption without failing when the form has no MDI parent.

Today, in the branch that picks Fee_Head_Receipt.rpt, feeReceiptHeadDetail runs once, using CommonObj.checknullint(txtReceiptNo.Text), before the export starts. The loop then builds a formula per row, {ado.FeeReceiptId} = Rew["FeeReceiptid"], so every PDF holds a single receipt. But the head detail data underneath was filled for whatever number sits in txtReceiptNo, which may be empty or unrelated to the search results. So every receipt after the first, and probably the first too, prints the wrong details. I'll drop the one-off call and call feeReceiptHeadDetail inside the loop with the current row's FeeReceiptid, just after the formula is built. I'll guard it with blnReceiptHeadWithDetail and the same rptFileName test (empty, or starting with "3") that I believe sends us to the head receipt layout. That way other report layouts don't pay for the extra work. I still need to confirm that this condition matches the branch exactly. I also need to confirm that feeReceiptHeadDetail replaces its data rather than appending to it on each call.

In the constructor path for LngId "2", the code sets CurrentUILabel twice: once through this.MdiParent and once through Application.OpenForms["MDIMain"]. The MdiParent line fails if the form isn't an MDI child, because MdiParent is then null and reading CurrentUILabel from it throws, so I'll keep only the OpenForms route. A test should export several receipts and check that each PDF shows its own head details.